When Restore is chosen in the Backup dialog under Mono, the program does not quit, and the restore that should run as it ends never happens. The application should close and the restore should run on exit, as it already does on .NET.

Right now cmdRestore_Click hooks frmBackup.DoRestore onto Application.ApplicationExit, closes the dialog, and calls Application.Exit() immediately. That call comes from inside the modal ShowDialog loop. Under Mono, an Exit made there neither ends the application nor raises ApplicationExit, so DoRestore never runs and the main window stays open. My plan is to wait for the main window's loop to be idle again. I'll add a static Idle handler that removes itself first, so it can only fire once, and then calls Application.Exit(). Calling Exit from a timer or through BeginInvoke could still land inside the nested loop. Idle, on the other hand, fires after the dialog has closed and control has returned to frmMain's Application.Run.

The test also has to change. It currently invokes DoRestore by reflection. Instead it should run a real host window under Application.Run, open frmBackup the way mnuBackup_Click does, and check that the restore tool starts once the program ends. It should also check that the backup lands in the folder chosen in settings. That means the BackupPath setter has to use CreateSubKey, so the value can be stored even when the key is missing. The test can then point MONO_REGISTRY_PATH at its own folder.